The UI test suites repeat the same long tap sequences for queuing a job's signature and its after-picture. One suite keeps a private signature helper, and the upload tests spell both flows out inline. Tests should share one definition of each flow, so that a UI change means editing one place.

Right now the abort test class has a private static QueueSignature that drives the signature screen: additional menu, item 0, draw on signaturePad, type "Ann Lee", save, continue. The upload tests repeat that same sequence inline, and they also inline the after-picture flow (item 2, take photo, shoot, continue twice) in two places. If a control name changes, several copies drift apart. I'm moving both flows onto the shared Device helper class as public static QueueSignature and QueueAfterImage. Each takes a row string and returns Device.Do's output, which keeps them composable with LastJobRow.

Putting them next to LastJobRow rather than in a new helper class keeps the device vocabulary in one spot. The callers need updating: the private copy goes, and the inline sequences become calls. The taps stay identical, so the existing assertions (the "Ann Lee" signature name, ImgState, and the "Uploaded images: 1" toast) should keep pinning the behaviour without new tests.